The sight-release code in ScopeAlignment carries leftover clutter: an extra bare brace block around the SightPart lookup and a separately declared `carrier` variable ahead of `TryGetValue`. This makes it harder to read. It should be tidied without changing behaviour, to match the cleanup under way in the rest of the mod.

Today the method first takes the remembered carrier and sight ids from `held`. It then opens an unneeded inner block. Inside that block it reads `holder.SightPart`'s transform and, when that transform exists, overwrites `sightId` and sets `haveSight`. Afterwards it removes the id from `Places`. It also declares `Transform carrier = null` before calling `FrontCarriers.TryGetValue`. The braces scope nothing that matters, because `authored` isn't reused after the block. So I can lift the comment and the lookup up one level and leave the logic unchanged.

For the carrier I use an inline `out Transform carrier` declaration. That is the same move the other files make with `out _` and dropped captured copies. The later `carrier != null` check still works, because `TryGetValue` assigns null when the key is missing. So `carrier` stays definitely assigned and keeps the same value on a miss. The `if (!haveSight) return;` early exit is untouched. A test should confirm that release still clears both the sight and carrier entries whether or not a current SightPart exists.